The restaurant day scene, RCGame, is built as an empty scene, so the game cannot actually be played. Beyond the scene itself, a day loads many things by resource path: customers of each kind and the seat they sit at, order thumbnails, coin gains, the cross, the newspaper, powerups, bowls, ingredients, the loading bar and the summary screen. Today none of these paths resolve, so loads return nothing. The customer data object is also not created at startup. The day should build and run, with every resource it asks for available, so the core gameplay loop can be played.

The prefab lookup maps a resource path to a builder through a switch. It knows the dialogs and the premium shop, and anything else falls to the default case and returns null. The startup list builds the language files, the RecipeController and the InAppManager. RCGame is registered with an empty action, so LevelController and its HUD never exist. Once I give RCGame a real builder, every Resources.Load the day makes has to resolve, or the day will break on null prefabs.

I am adding one case per path the day loads. The named customer kinds, Woman through BoySG, share a single builder, NormalCustomer, which takes the name after "Customers/". The three coin gains work the same way with the name after "UI/". I do not want a separate builder for each variant. Ingredients are trickier. Their names are probably open-ended, so they get no cases of their own. Instead, the default branch checks for the "Ingredients/" prefix and strips it before returning null for anything else. The summary screen only needs to exist as an object for LevelController to instantiate and keep in its summaryScreen field, so a bare Scenes.Obj is enough there. CustomerData looks like a persistent singleton alongside RecipeController, so it goes into the startup list rather than into the scene.

The loadout in the new Game scene needs the coins and diamonds display. WealthIndicator is private to the prefab builder, so it has to become public. The alternative is building a second copy inside the scene, which would drift from the original.

Tests should confirm that every listed path returns a non-null prefab. They should also check that the variant name reaches NormalCustomer and Gain unchanged, for example that "Customers/GirlSG" yields GirlSG. An "Ingredients/..." path should resolve, while an unknown path should still return null. Finally, the startup set should include a CustomerData component, and loading RCGame should instantiate all of this without any null loads.